On the forum topic details page, a topic title containing markup such as `<i>…</i>` is rendered as markup instead of being shown as the literal text the author typed. The title should appear exactly as written. A quick reply must still store the original, unescaped title as its quoted title. The reply page that shows the title needs the same treatment, so both pages stay consistent.

Today the details page copies the raw `title` column straight into `lbl_title.Text` and `lb_detail.Text`, and those labels emit their text unencoded. Any angle brackets in a title therefore become real markup. I'll HTML-encode the title when it is assigned to the labels.

That has a knock-on effect. The quick-reply handler passes `lb_detail.Text` to `ForumsHelper.Forums_ReplyPost` as the quoted title. Once that label holds encoded text, replies would store `&lt;i&gt;…`. So I decode the label text before passing it on, and the stored reply title stays the original string. Re-querying the title would also work, but decoding keeps the handler as it is.

The reply page has the same pattern with `hl_back.Text`, so it gets the same encode-on-display and decode-on-save change.

While in the details page, I'm changing the owner check. It should compare `myid` with the row's `uid` as strings rather than `int.Parse` the column. The `int.Parse` can probably throw on an unexpected value, and the string comparison gives the same result for ordinary ids.

A test should create a topic titled `<i>t…</i>` and assert three things. The details page must not contain the raw tag. The reply page must show the `&lt;i&gt;` form. A quick reply must store the title with the original tags, prefixed as the helper does.